The repository classes that translate SQL Server errors compare against bare numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. The same values are scattered across many HandleSqlException copies. They should have one shared, named definition so their meaning is clear and they stay consistent.

Today each repository's HandleSqlException checks ex.Number against the literal 50000. It then switches on ex.State, with 1 throwing RepositoryValidationException after splitting the first error message on a colon, and 2 throwing ConcurrencyViolationException. The same literals appear in many files, some as switch cases and one as if-statements on ex.State. The meaning lives only in comments. Nothing stops one copy from drifting, and a reader has to know the convention the stored procedures use. I'll refer to named constants grouped under SQLServer.ErrorCodes for the user-raised number and the two states, and replace each literal with them.

Behaviour must not change, so the constants must hold 50000, 1 and 2. They also have to be compile-time constants, because switch case labels require that. I'm not extracting the duplicated handler into a shared helper. That would be a larger refactor, and the message-splitting quirks, such as a missing colon causing IndexOutOfRangeException, stay as they are. A test should pin that error 50000 with state 1 still yields RepositoryValidationException, that state 2 yields ConcurrencyViolationException, and that other numbers or states fall through.